The private field that holds a dynamic block property's units category is named `m_type`. In a descriptor whose main job is to report a value type, that name is easily misread as the reported .NET type. Please give it a name that says it holds units, without changing any behaviour.

The descriptor keeps `m_name` and a `DynamicBlockReferencePropertyUnitsType` it receives from the constructor's `dtype` argument. Two switches read that value. The property-type getter maps `NoUnits` to `typeof(string)` and reports distance, angle and area as double so they can be formatted with units. `FillAttributes` picks a `UnitTypeAttribute`, such as `UnitType.Area`. Because the field is called `m_type`, "switch (m_type)" inside the getter that returns a Type looks as if it switches on the result it is computing. I want to rename the field to `m_unitsType` so its name matches its declared type.

The field is private, so the rename reaches only the declaration, the constructor assignment and the two switch statements in this class. No public name changes, including the constructor parameter, so callers are unaffected. I still need to check for any other reference in the class that a careless search could miss. The compiler will flag any I overlook. Existing tests of the reported type and attributes for each units kind should pass unchanged, since nothing here alters behaviour.